In the test host, the pirates' diplomacy window's portrait is not set up. The window should open from a lair's system label without logging any error. Its portrait display should be bound to a pirate portrait. That portrait's lip-sync should take the pose for the pirates' attitude at their power level; at power level 1 (cold) that is the hostile pose. Today the host has no portrait art, no portrait preset and no renderer for the portrait manager, so the pirates' flow cannot cover the portrait part of the window.

The host builds each window's prefab from a list of part paths and component names. For the pirates' diplomacy window, "PortraitDisplay" currently gets only an AnimatedPortraitDisplay. The host registers no portrait preset collection and no pirate portrait under "Prefabs/Portraits/PiratePortrait". The manager field switch has no case for AnimatedPortraitManager, so that manager gets an empty field set. The window's part-value table also leaves the display's PresetRef empty. When the window opens and asks for the pirates' portrait (the comment ties it to AffinityMappingMinorFactionPirates' model), every piece it reaches for is missing. That probably surfaces as logged errors rather than a bound portrait.

The pieces have to agree on one preset. The portrait manager creates a renderer for a preset, and the display names the preset it wants. So I register a single collection, "Gui/AnimatedPortraitPresets", with one preset called "Default" and a 256 by 256 viewport. Both the renderer prefab and the display load that one resource. I could give each its own collection. The code suggests that is easy, but then the display's reference would point at a collection the renderer does not serve, and the lookup by name would probably not line up. One shared collection avoids that.

The renderer prefab gets a Camera, because it draws portraits into its texture. It also gets an AnimatedPortraitRenderer script with its PresetCollection and a FallbackMaterial. I use a blank material named "Portrait" for that, since there is nothing real to draw. I register it lazily through Resources.Register and return the loaded transform, like the other prefabs here. PortraitRendererPrefab registers each time the manager's fields are built. That is probably harmless, but it still needs a look if registration refuses duplicates. The display also needs an AgePrimitiveTexture next to its AnimatedPortraitDisplay, probably so it has something to show the renderer's texture on.

For the display's preset reference, AnimatedPortraitPresetRef keeps its "collection" and "presetName" as fields that I set through Field reflection. They are probably not publicly settable. The window part-value table is the existing hook for per-part serialized values, so the setup goes there, with the header comment extended to mention it.

The pirate portrait itself is placeholder art. It is a GameObject carrying AnimatedPortrait and PiratePortraitLipSync, with a "LipSync" child. That child holds the RogoDigital LipSync component, whose gesturesAnimator is an Animator on the same child, plus a LipSyncAnimatorStateSetter. Keeping the Animator on the same child as the state setter probably lets the setter find it and drive the attitude's pose booleans without any further wiring.

The pirates' test should pin the behaviour down. It listens to Application.logMessageReceived while clicking the lair label's diplomacy button and waiting for the window to become visible, and asserts that nothing other than logs and warnings came through. It then checks that the display's portrait lip-sync is a PiratePortraitLipSync. Finally, it checks that the state setter's Animator has "State_Haine" set, which is the hostile pose for power level 1. The existing assertion on the window's empire stays before the portrait checks and those on the buy-mark action stay after them, so the rest of the flow is still covered.